The change handlers on the parameter form's source and type pickers check the type of their event arguments at runtime and quietly return if it does not match. A comment claims other argument types can arrive. The handlers should be simpler and behave exactly as they do now.

Both EditValueChanging lambdas, on sourceCtrl and on typeCtrl, take a general args parameter. Each one pattern-matches it to ChangingEventArgs and returns early if the match fails. Only then does it read NewValue, ignore a null, cast the value to SourceType or ParameterType, and update the enabled controls. The event's handler signature probably already hands over ChangingEventArgs. If so, the match always succeeds, the early return is dead code, and the comment about "other argument types" is misleading to the next reader. I will have the lambdas take the typed arguments directly and delete that comment. Keeping the check for defence would only hide the real contract.

The null check stays, so clearing a choice still leaves the fields alone, and the casts and EnableControls calls stay the same. If the delegate is not actually typed to ChangingEventArgs, NewValue will not resolve and the build fails. So compiling confirms the assumption, and nothing else needs to change. A test should check two things. Picking a source or parameter type enables the matching controls. Clearing the picker leaves the current control state unchanged.